When no global preferences exist at all, the column fixtures preference setup treats that case like a list that already contains id 408, so `isPresent` stays false. An empty set should count the same as "id 408 missing," and the follow-up logic should run.

Inside the `customizeColumnFixturesPreferences == null` branch, `isPresent` starts false. It only becomes true when `GetAllGlobalPreferenceValues()` returns a non-null list that fails the id 408 check. The comment confirms that a null return, which the code notes happens when no global preferences are present, falls through with `isPresent` still false. So a setup with no global preferences at all behaves as if id 408 were already there. That is backwards: having no preferences means 408 is certainly absent.

I'll add an else branch on `pr != null` that sets `isPresent` to true. I'll leave the existing check on the non-null list alone and rewrite the comment to match the new behaviour. Swapping the null result for an empty collection would also work, but it would hide the documented null contract. The explicit branch keeps the intent clear. Tests should cover three cases: a null result gives true, a list without 408 gives true, and a list containing 408 gives false. What consumes `isPresent` afterward still needs a look.